The C# sources for our X++ table and class wrappers are full of casts that do nothing. Values are cast to the type they already have, a `Common` result is cast to `Common` again, and the debugger display properties cast twice. This makes the event-handler and delegate-tracking code harder to read and review, and the same noise repeats in every table and helper class. I want these spots to read plainly and consistently in all the affected files. Behaviour must not change: same publisher scopes, same session keys, same handler results, same debugger values.

In `DLWPCEInvoiceRefusalReasonCodes::find`, the code enters and leaves a publisher scope with `(long)1` as the second argument. After the post handler runs, it passes the handler's return value through `CastHelper.ObjectToCommon` and then applies `as Common` to the result. It keeps that result only if it is non-null and not exactly `Common`, and then maps it back through `GetMapTable`. The delegate-tracking accessors build their session key from `(long)typeof(...).TypeHandle.Value` and a slot number. The debugger proxy for `CommentMandatory` turns the boxed value into `(NoYes?)(NoYes)(int)_p` or null.

None of these casts does any work, except the `(long)` on `TypeHandle.Value`. `ObjectToCommon` already produces a `Common`, so the `as Common` after it is redundant. An `int` literal widens to `long` on its own, so `(long)1` adds nothing if the publisher-scope methods take a `long`. The `(NoYes?)` wrapper was needed only because older compilers could not type a conditional with a value on one side and `null` on the other. With target typing, a return type of `NoYes?` is enough. The other files show the same patterns: the search log, the document status table and the outbound document helper. So I will apply the same cleanup there so they all read alike.

Each removal needs a check first, because taking out a cast can quietly change which overload the compiler picks. `TypeHandle.Value` is an `IntPtr`, which does not convert to `long` implicitly. Without the cast the call compiles only if `XppSessionStaticVariableHelper.GetKey` accepts the handle directly, probably through a separate overload. I need to look at that overload and confirm it yields the same key as the `long` path. If it does not, stacks saved under the old keys and read under the new ones would split within a session. For `EnterPublisherScope` and `LeavePublisherScope`, I need to confirm there is no `int` overload that a bare `1` would now select, since enter and leave must still agree. The target-typed conditional in the debugger properties needs C# 9 or later, so the project's language version needs a look. The better fix is to let the existing signatures carry the types rather than keep explicit casts everywhere, and only where the compiler provably resolves to the same member.

The null and type checks after the handler stay as they are. If the handler returns null or a plain `Common`, the buffer becomes an empty record with a null cursor; any other record is mapped through `GetMapTable`. The debugger property still returns null when `GetDebuggerDisplay` returns null. The setters and everything else in these accessors stay as they are.

A test should pin down three things. First, the key produced for a given type and slot is the same as before, so a stack set through `delegateTracking_findSet` comes back from `delegateTracking_find` in the same session. Second, a post handler returning null, a plain `Common`, or a real `DLWPCEInvoiceRefusalReasonCodes` behaves as before. Third, the `CommentMandatory` debugger value maps 0 and 1 to `NoYes` and passes null through. The remaining files that change alongside this one need the same checks.